The pencil trail does not follow the pencil tip. Each frame it drifts by an amount tied to the tip's world position, not to how far it is from the tip, so it keeps moving away. It should close in on the tip and settle there so the trail tracks the pencil.

Today TrailMovement translates the trail by the tip's world position times followSpeed and deltaTime. That is a constant velocity in whatever direction the tip's coordinates point. It never converges. The scene setup hides this with a tiny followSpeed of 0.01, and the old test only checked that x grew linearly. I'll make the step proportional to the tip position minus the trail's own position. The trail then eases toward the tip and slows as it arrives, rather than being clamped or snapped. Translate still works in the object's local space. That is fine while the trail is unrotated and unscaled, but it is worth a look if that ever changes.

In the scene builder I raise followSpeed to 5 so the approach is visible. I also start the trail at x 300 instead of 400, so it begins away from where the tip probably sits and the test proves real movement. The test should run the scene for two seconds and assert that the trail's x has arrived at the tip, 400 within tolerance. It should no longer assert a linear drift.